Door and drawer handling, presents, the cheat-removal path and the weighing scale have no automated checks. A player should be able to hold use and turn a door with the mouse, and the door should stop at its limits. Drawers should slide only between their start and end points. Opening a present should consume it and queue it for deletion from the save. Removing cheated items should clear every one of them in a single call. The scale should read zero when nothing is under it. Regressions in any of these are easy to miss in play, so we want tests that fix these behaviours in place.

The item test class already drives the engine frame by frame with fake input and physics. It ends with a test about driver rigidbody mass. Nothing in it covers `usablescript` rotation or sliding, `presentscript`, `cheatedStuff` cleanup, or the `merleg` scale. I plan two new facts that group these behaviours. They will reuse the existing helpers `Main`, `Player`, `Make`, `Idle`, `T`, and the `Input` and `Physics.RaycastHost` hooks.

For the door, I set `rotSens` to 1 so the mouse delta maps one-to-one. The door gets `minX` -90, `maxX` 0 and `Xto1Y`. Both RT transforms point at the door itself, and the end clips get a dummy `AudioClip`, probably because reaching an end plays a sound and a null clip would throw. I hand the player the door through `rotatings`, hold "use" and push "Mouse X" 30. One frame should give `xRot` -30 and a local y euler of 330, and `rotating` should be set. Five more frames would push past -90 without a clamp, so this checks that it stops exactly at -90 and that `GetValue` reports 0 there. Releasing use should clear `rotatings`.

For the drawer, I build start and end transforms, with the end half a unit along z, and call `Slide` directly instead of going through input. With `slideSpeed` 1, a delta of 0.4 should put the front at z 0.2. That pins the mapping from value to position as a lerp between start and end, not a raw offset. Overshooting with 2 must clamp `GetValue` to 1 with the front at 0.5. A large negative delta must clamp `slideValue` at 0. Both bounds matter, since clamping on only one side is a plausible slip.

The present is built inactive so that all its fields are in place before `Awake` or `Start` run. The spawner has `chanceToSpawn` 0 to keep the run deterministic, and the sparkle is registered as a prefab. The raycast host returns a hit on the present's collider, and pressing use should destroy the present. The checks after that: `removeFromMemory` is set on its save component, exactly one entry lands in the save manager's `toDeleteItems`, and a sparkle clone exists. After the destroy I still read `present.tosave`, which relies on the fake engine keeping managed fields reachable on a destroyed object. That probably holds, but I need to check it.

Next, I turn the player off and clear the raycast host so the scale sees a clean miss. Two cheated items should register themselves in `m.cheatedStuffs`. One `RemoveAll` plus a frame must empty the list and destroy both. If removal mutated the list while iterating it, one item would survive, and that is the case this assertion catches. With no hit, the scale must show "000 kg".

Last, I make the raycast return a hit at distance 0.2, halfway between `minDist` 0.1 and `maxDist` 0.3, with `force` 200. The second text should then read "100 kg". That pins both the linear interpolation and the zero-padded format, though the exact formula inside `merleg` still needs a look. Both tests end by asserting that `Engine.Exceptions` is empty, so a hidden null reference in any callback fails the test even when the visible state looks right.